Each time the board wizard opens, its BoardInfoViewModel subscribes to the static BoardDataItem.BoardSelectionChangedEvent and never unsubscribes. Earlier wizard instances therefore stay in memory and keep reacting to board selection. Only the current wizard should be referenced and notified.

The constructor loads the available boards and then attaches BoardDataItemBoardSelectionChangedEvent to the static BoardDataItem.BoardSelectionChangedEvent. Because the event is static, it lives for the whole process. Every view model ever built stays rooted by it, and each old handler still runs whenever any board item reports a selection change. The existing comment admits this. Opening the wizard repeatedly therefore piles up instances and duplicate handling.

The natural fix would be to unsubscribe when the wizard closes. However, I can't be sure there is a reliable close or dispose hook for this view model, so that still needs a look. Instead I keep a static reference to the instance that is currently subscribed. On construction, I detach that instance's handler before attaching the new one, then record the new instance. At most one view model is ever held by the event. The first construction, with no prior instance, just subscribes. The latest instance is still kept alive after its wizard closes, which is bounded but not zero.

The subscription has to happen before the initial-filter call that follows, which it still does. A test should construct two instances, raise a selection change, and check that only the second one reacts.